The controllers' exception handlers log through LogInterface.LogCategory members that are being renamed or consolidated: UI, ERROR, SystemLogic and DataBase. The supplier group controller still logs its save and delete failures under UI. These calls should point at the current categories so the project builds and the log entries stay correctly grouped.

The supplier group controller catches exceptions in its save and delete actions. Each catch writes ex.ToString() through LogInterface.WriteLog with LogInterface.LogCategory.UI and a message, "Save Supplier Group Error" or "Delete Supplier Group Error". It then falls through to a JSON Tuple of false and ValidationMessageRes.GeneralError. The category enum is probably being renamed in BLL. The sibling controllers follow a clear mapping: UI becomes Web, ERROR becomes Error, SystemLogic becomes General, and DataBase becomes Database. For this file, UI maps to Web, the same as the item category and housing transaction controllers.

I am only swapping the enum member. The message text, the catch structure and the error reply stay as they are. I could keep the old names as aliases in the enum, but that would leave two spellings for the same category, so I am updating the callers instead. I still need to search the whole solution for any remaining uses of the old member names. A compile of the solution is the real test. Beyond that, a quick check that a forced save failure writes a log entry under the Web category is enough.